The pi formula function class, ArrayBuilder, still derives from the old function base class and overrides its old evaluation method signature. The shared base for formula functions has been replaced across the codebase. This class needs to build against and plug into the new base, or it breaks the compile and can no longer be evaluated. It must still take no arguments and return pi as a double.

ArrayBuilder is a tiny formula function. It passes an argument count of 0 to its base, Asserts, along with a LoggerCacheKey and a GtkExtensions. It overrides ReadUInt16, taking a CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest, and simply returns 3.141592653589793. The sibling function classes (PinnedType, Changing, OpCodeNames, LeafOneMethod and others) are moving to SpecialMessage, whose constructor takes a TracedNode and an AuthorityFake. Its evaluation hook is AddSubscriber, with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Left as is, this class would no longer override anything.

I keep this change mechanical. I rebase onto SpecialMessage, retype the constructor parameters, still pass 0 as the argument count, and rename the override to AddSubscriber with the new parameter types. The body ignores its arguments, so the pi constant stays exactly the same. A test should evaluate the function through the new entry point and confirm it returns that double.